The runtime example builds its whole graph in code: a form, an undo stack, a graph, two axes, four data vectors, several series, a legend, a marker and a crosshair. None of these objects has a name, so they cannot be told apart or looked up by name. Links between them, such as a series pointing at its axes and vectors, are probably stored by name when components are written out, so those links have nothing to refer to. Every object in the example should carry a clear, unique name that matches its variable, so the sample behaves like a form built in the designer.

Today the example creates every component with the form as owner and then sets only layout and data properties. The vector helper takes an owner and a value function, creates a TRtDoubleVector, fills indices 0 through 20 and returns it. Nothing anywhere assigns Name. The form, the undo stack, the graph, the axes, the series, the regression, the legend, the marker and the crosshair therefore all have empty or unset names. The form still gets a caption ("Graph"), but a caption is not an identity.

That is fine as long as the objects only live in memory. It falls apart once anything treats the owner's component list the way a designer form is treated. Streaming, looking a component up by name, or resolving references such as LineSeries.XAxis = XAxis or CrossHair.SnappedSeries = LineSeries all depend on each component having a unique name within its owner. A reference to an unnamed component probably comes out as an empty identifier that cannot be resolved later. There is a second problem next to this one: in the string-writing helper StringToStream, a null Value gives a length of 0, but AnsiEncoding.GetBytes(Value) is then called with null, which most likely throws. So an unset name can crash the writer after the length has been written but before the string's bytes are.

I want to give every component a name that matches its local variable. For the form I use "MainForm" and keep the caption "Graph". The vector helper gets a Name parameter and assigns it before filling the data, so every call site states the name inline ("X", "Sine", "Line", "Errors"). I considered keeping the helper's signature and naming the vectors afterwards at each call site. But then a vector could still be created without a name, and the helper is exactly where naming should happen. I also considered letting a central routine generate names automatically. But names like "Component7" would make any persisted output and any debugging harder to read than names that echo the code.

Names must be unique within the owner, and since everything is owned by the form, every name I choose has to be distinct across the whole example. They are: Undo, Graph, XAxis, YAxis, X, Sine, Line, Errors, LineSeries, Points, Bars, Regression, Legend, Marker, CrossHair, plus MainForm on the form itself. One thing to watch is that "Graph" is now both the graph control's name and the form's caption. That does not clash, because the caption is not a name. Assigning Name may check the identifier for validity, and all of these are plain identifiers, so that should pass.

Separately from the example, StringToStream should not throw on null. Passing Value ?? "" to GetBytes matches the length it already writes, which is 0 for null, so the length prefix and the byte count stay consistent. Other writers in that area that take strings probably deserve the same look, as do any other samples that create components at runtime without names.

A test should build this example's form and check that each component in the form's component list has a non-empty, unique name, and that the series' axis and data references still point at the expected objects. It should then write the form through the streaming path and read it back, confirming that references such as SnappedSeries resolve. Separately, calling StringToStream with null should write a zero length and no bytes, with no exception.